When the Bluetooth connect permission dialog is dismissed without tapping Yes or No, for example with the back button or a tap outside, the returned task never completes. Whatever is awaiting it hangs. A dismissal should count as a No answer, so callers always get a result.

Today the method builds an AlertDialog with a TaskCompletionSource. The positive button sets true and the negative button sets false, and then it calls builder.Show(). A cancel, whether from back or a touch outside, fires neither button handler, so completionSource.Task stays pending forever. The existing comment already admits this. The file-access permission dialog has the same flaw, so I'm fixing both the same way. I'll hook CancelEvent on the dialog that Show() returns and have it set false.

I could make the dialog non-cancelable with SetCancelable(false) instead. Treating dismissal as No respects the user's intent, though, and keeps back-button behaviour natural. Cancel and a button press shouldn't both fire for the same dismissal. Still, if that ever happened, SetResult would throw on a second call, and TrySetResult would be more forgiving. I'll keep SetResult to match the button handlers. A test should pin down that cancelling the dialog completes the task with false, and that Yes and No still yield true and false.